The mission targets in the train controller use bare integers for their kind. 1 means a station or delivery stop, 2 means spotting a free train, 10 means a sorting switch, 11 means snow clearing and 0 means a plain checkpoint. Every check such as `type == 1` or `type != 1` forces the reader to remember these codes, and nothing stops someone writing a wrong or unknown number. The target kinds should be named everywhere they are created or compared. Gameplay, target selection and saved games must behave exactly as they do now.

Right now `Targets.type` is an int, and the controller branches on magic numbers throughout. In the wagon-retargeting code, an entry with type 1 whose `gameobject` name matches `train.wagon_tc[train.index_for_target].ft.name` is treated as a wagon delivery. A type 2 entry with `station == 1` is treated as a loader, and the index then skips forward to the next type 1 entry. An unbound trailer is matched through `targetString.Contains(...)` on a type 1 entry. Later, if the current target is not type 1, `currentTarget` is incremented onto the delivery entry. Elsewhere, 10 marks sorting tasks, 11 the snow task, and 0 the station-length checkpoint built in the generator.

The problem is readability and correctness, not behaviour. The Russian comments ("таргет это вагон", "загрузчик", "только задачи сортировки, типизированные как 10") show that the meaning already has to be written down beside each comparison. An int field also accepts any value, so a typo such as 12 compiles without complaint.

I'll introduce an enum `TargetType` and make `Targets.type` use it. The members I need are `checkpoint`, `station`, `spot_to_target`, `train_switch` and `clear_snow_by_train`, with explicit values 0, 1, 2, 10 and 11. I considered named int constants, which would be the smallest edit. But constants keep the field open to arbitrary numbers, and they don't let the compiler catch the call sites I miss. With an enum, every `new Targets(2, ...)` or `== 1` left over becomes a compile error. That error list becomes my checklist across all the partial `controls` files. Comparisons like `targets[i].type == 2 && targets[i].station == 1` need care, because only the `2` is a kind and `station` stays an int.

The explicit numeric values matter. `controls` implements `IDataPersistence`, so targets are probably written to save data. If `type` is serialized as its underlying number, keeping 0/1/2/10/11 means old saves load unchanged. I still need to check how the persistence layer writes the field. Some types are probably never constructed in the files I touch but may exist in level data or saves, so I'll look for other values before closing the enum. `pathanalizer.displaytarget_by_num_queue` receives `targets[currentTarget].type` directly. Its parameter, and any switch on it inside, has to accept the enum too, and that still needs a look. The `Targets` constructor's first parameter changes as well, which covers the generator call sites for checkpoint, snow, spot and switch targets.

The control flow in the retargeting loops stays as it is. The loader branch still advances `i` to the next station entry inside the outer `for`. The `completeTime < -99` test for undelivered targets is kept, and so is the rule that only the first match sets `currentTarget` to `i - 1`. Only the operands of the type comparisons change. Existing comments that say "type 1" remain accurate, because `station` keeps the value 1.

A test should show that the rename changes nothing. First, the enum's underlying values must equal 0, 1, 2, 10 and 11. Second, a target array with a wagon entry, a loader entry followed by its station entry, and an unbound trailer must produce the same `currentTarget` as before. Third, the case where all wagons are coupled must still step from the pre-delivery entry onto the station entry. Fourth, a save written before the change must load with each target keeping its kind.